Two bugs in the Android conversation screen. The attach button shows even when the group does not support media. Inline bot results that are not media, such as text or article results, do nothing at all on services that implement their own media downloader. The button should appear only when input is enabled and media is supported, and non-media inline results should send normally everywhere.

In the input-enabling code, the attach button's visibility is set only when hasMediaTypes is non-null, but the nullable's value is never read. Whenever val is false the button becomes visible, even if hasMediaTypes is false. So I'll hide _attach when val is true or hasMediaTypes.Value is false. That keeps the null case untouched and makes a false value actually hide the button. The show branch probably sits in the else, so nothing more is needed there.

In the inline-result handler, the check is only whether the sending group's service is an IMediaDownloaderCustom. That path downloads resultMedia and sends it as a gallery image, and there is no else branch. For a non-media result on such a service, nothing gets sent. I'll require resultMedia to be non-null for the custom path and add an else that calls SendBotInlineResult with ActiveVisualBubbleGroup, the same helper the comment says other results already go through. I'm not falling back after a failed download; that branch still logs and returns. Tests should cover a false hasMediaTypes hiding attach, and a text result on a custom-downloader service actually sending.